Two radio-button selection helpers in this form, SelectChannelHop and SelectPhantomYaw, take a parameter called "index". The value is not a list position: it is a hop or yaw type code that can be negative and, for yaw, can carry a roll offset above 5. The misleading name makes the folding and switch logic hard to follow and easy to misuse. The helpers should read clearly, with no change in behaviour.

SelectChannelHop clears both hop radio buttons and then switches on Math.Abs of its argument. Case 1 checks rdbtnChnlHopAbsVals. Any value whose absolute value is other than 1 or 2, including 0, leaves both buttons unchecked. SelectPhantomYaw first folds its argument back by 5 when it is above 5 or below -5, which strips the roll offset. It then clears the five yaw buttons and switches on the absolute value. Both parameters are named "index", which suggests a zero-based position in a list. In fact the value is a signed type code where the sign and the roll offset carry meaning, and 0 means nothing is selected. That mismatch is the whole problem. I rename the parameters to hopType and yawType so the name says what the value is.

I keep the change to a rename and do not restructure the folding or switch logic. The callers pass the value positionally, so they should probably need no change, though I still want a quick search to confirm. The comment in SelectPhantomYaw that says "An index with no matching case" has to follow the new name. Behaviour must stay identical, so a test should check the edge values: 0 and values out of range leave every button unchecked, negatives select the same button as their absolute value, and yaw values above 5 or below -5 fold back onto the same button as before.